The persistence and lock helpers have vague, overlapping names such as LoadState (two different ones), LoadModeFile, LoadSecondaryFile, LoadFlagFile and TryRunAction, which hide what each one stores or checks. Give them names that say what they do, with no change in behaviour.

Right now there are two methods called LoadState. The parameterless one fills the halted-account sets, which are cleared before the playback check. The other reads the enabled|fromMinute|toMinute trading window. LoadModeFile holds the US-open lock, LoadSecondaryFile holds the news lock and LoadFlagFile holds the hard-lock flag. TryRunAction returns true when trading is blocked, so its name says the opposite of what it means. UpdateAccountLockControls really updates the US-open lock controls. In the startup sequence, LoadState and ApplySavedSettings sit among the guarded try/catch steps, and a reader can't tell what they load or apply. I'm renaming each to match its contents: LoadHaltedAccounts, LoadTradingWindow, LoadUsOpenLock, LoadNewsLock, LoadHardLockFlag, IsActionBlocked and ApplyAdminConfig, each with its Save counterpart.

This is a pure rename. The file paths, formats, fallback defaults and the order of the startup steps all stay the same, and so do the existing error messages. Every call site has to be updated, including the migrate path in the flag loader and the call in SubmitPositionOrder. The hidden files probably need a look for further callers. Any test should confirm that startup still loads the same values from the same files.